The idle "zzz" marker over a factory with no work depends on a public, mutable static icon that any scene can assign. That global state leaks between scenes and tests. The marker should no longer depend on that scene-set global, and should still build by itself.

Right now Bubbles keeps a public static Sprite ZzzIcon with a comment saying the scene may set it, and BZzz passes it to BDrop before naming the bubble "zzz". Nothing resets that field, so whatever one scene assigns lingers for the next scene or test. That makes the marker's look depend on load order. I'm dropping the field entirely and having BZzz call BDrop(null), the same form the tests already use for plain drops. I'm not replacing it with another settable hook, because the goal is to get rid of the shared global.

Every place that assigns Bubbles.ZzzIcon will stop compiling, so I need to find and remove those assignments. The bubble tests are being reworked at the same time. They move from a local Storage() helper that loads s.json to World()[0]. The ShowCustom/Hide test that used BZzz goes away with that rework. A test should probably still check that BZzz builds without errors and is named "zzz".